Enemy AI ships and towers all fire on a fixed 10-second reload, no matter which ship it is or how damaged it is. Their reload should depend on the ship's own template, and a battered hull should make it slower, the same way the player's reload works. This lets enemies differ in firepower, and damaging them pays off.

Right now the AI broadside sets `reload = 10f`, and `TowerFight` checks `AUTO_reload_left > 10f`. So every enemy shares one hard-coded rate, and hull damage never changes it. I want a per-template value on `ShipParams` (Base_Reload) that the host fills in through `Stats`. That means every `Stats` call (the pirates, unicorn, crab, tower, kraken and the tutorial pirate) needs a new reload argument. I'll compute the rate in a single helper, so both the broadside path and the tower use the same formula rather than two copies.

The formula is Base_Reload / (0.1 + hp/maxHP × 0.9). It is used by the player, as I understand it, though that's worth a quick check. At full hull it gives the base value. At 60% hull the divisor is 0.64. Even at zero HP the divisor stays at 0.1, so there is no division by zero. Max_HP_case should never be zero for armed ships. The test should let an enemy with base 8 reload from zero and check that its next shot loads at about 8. Then it sets the hull to 60% and expects about 8/0.64.